The project tests' class summary refers to behaviour by opaque codes like J7, J9, J10 and J29, and some comments open with "Mistake:". Neither means anything to a reader who lacks the list they came from. Describe the behaviour in plain words instead, so the tests explain themselves.

The summary on ProjectTests lists "J7 open a project, J9 save/load/autosave, J10 quit, J29 undo/redo". It can only be read alongside some external numbering that a newcomer won't have. Two comments also start with "Mistake:". One covers the cancelled save dialog writing no .vs1 file and keeping the current name. The other covers undo with nothing to undo, which leaves the project as loaded. The label suggests user error, but these are ordinary edge-case checks. I'll keep the topics and drop the codes, so the summary reads "Opening a project, save/load/autosave, quit, undo/redo". I'll rephrase the two comments to state the expected outcome directly.

The same cleanup is going through the sibling test files (EditorTests, MediaTests, MenuTests, LiveTests), along with renaming leftover "t1" prefixes in the sandbox and prefs keys. That keeps the suite consistent. Only comments change in this file, so the tests' behaviour and assertions stay the same and nothing new needs pinning down.